The actions grid in AccionesABM no longer matches the Accion entity's column names. The entity's columns are now Nombre and IdCategoriaAccion. The grid setup needs to use those names so the screen opens and lists actions again. A newly saved action should also keep its category.

The grid layout in AccionesABM looks columns up by the names of the Entidades.Accion.Columnas enum. It sets the width on NombreAccion and hides IdCategoria. The entity now exposes Nombre and IdCategoriaAccion, matching the IdCategoriaAccion column in the Acciones table. So the old member names no longer line up with the bound columns. That probably breaks compilation or leaves the lookups pointing at columns that don't exist. The fix is to rename the two references and keep the existing behaviour: a width of 100 on the name column and the category id hidden. The other settings stay untouched, including CodigoAccion, Pies, and the hidden NombreCategoriaAccion from CategoriaAccion.

I'll keep the enum-based lookups rather than switching to literal strings, so the next rename is caught at compile time. I still need to check other screens, such as AccionesDetalle, for the old names. The test should cover the full flow. It opens the ABM, creates action 501 through the detail form, and checks that IdCategoriaAccion is stored as 1 and that 501 appears in the grid's CodigoAccion list.